Each persistent class, ProductProductPhoto included, writes its number of managed fields as a bare literal in more than one place: once for the size of the reflected field array and again in OpenAccessEnhancedGetManagedFieldCount. The class already records that number in its slot count. If someone adds a field and updates one spot but misses another, the registered fields and the reported count stop matching. That mismatch is easy to miss and hard to trace. The array size and the reported total should both come from the class's slot count, so they always agree with each other.

The static setup in ProductProductPhoto builds an array of six FieldInfo entries. Each slot is filled by name through reflection: modifiedDate, primary, product, productID, productPhoto and productPhotoID, in alphabetical order. It then hands that array to PersistentClassesRegistry.RegisterType with a null superclass and a blank instance. Separately, OpenAccessEnhancedGetManagedFieldCount returns 6 plus OpenAccessEnhancedInheritedFieldCount. So the number six is typed twice, and it is probably also stored in OpenAccessEnhancedSlotCount elsewhere in the same setup. The other entity classes I am touching assign that value at the start of their static constructor, but I still need to confirm this class does too.

The risk is drift. The comment above the array already warns that adding or reordering a field means updating several places together. Each duplicated literal is one more place to forget. If the array size, the slot count and the reported total disagree, the registry and the enhancer work from different field counts. I would rather have one source for the number. I am reading the size from OpenAccessEnhancedSlotCount instead of returning fields.Length, because the array is a local and does not exist at call time. The slot count also matches how every sibling class is being reworked. I am renaming the local from fieldNames to fields because it holds FieldInfo objects, not names. It is passed to RegisterType under the new name.

The main edge case is ordering. OpenAccessEnhancedSlotCount must be assigned before the array is allocated. Otherwise the array is created with length zero and the first slot assignment throws. I need to check where this class sets it within the static constructor. OpenAccessEnhancedGetManagedFieldCount is static, so calling it should run the type initializer first. That means the slot count is probably already set by the time the method reads it, but that is worth confirming too. The slot indices 0 to 5 and the switch cases in ReplaceField and ProvideField keep their hard-coded numbers. That is unchanged and still has to be kept in step by hand.

The same rewrite applies to the other persistent classes: ProductCategory-style classes, ProductSubcategory, Contact, SalesOrderHeader, CountryRegion, EmployeeAddress, ProductVendor and any others. A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count. It should also check that the array given to RegisterType has exactly that many entries, all non-null, so a misspelled field name shows up as a failure.